Three targeting bugs in unit target search need fixing. Bonus damage against the preferred target grows every time that target is picked again, instead of staying at its configured percentage. Units next to a building start approaching it when they are already within attack range. The nearest-target scan can skip the first candidate it looks at. Targeting should behave consistently and match the configured values.

In the secondary search, when `search2_idx` matches the target's index, `getSampleUnit.BonusPercent` is incremented by `search2_bonuspercent * 0.0001f`. Repeated matches stack the bonus with no bound. It should be assigned, so the bonus always equals the configured value. The building-approach check compares `vector.sqrMagnitude` directly against `GetAttribute.Range`, which mixes squared distance with linear range. For any range above 1 that makes units think they are out of range while they are close, so `ObjectSurroundPositions.Approach_Out` gets called too often. Squaring the range keeps the cheap sqrMagnitude test and makes it correct. `Approach_Out` still takes the plain range, which is fine.

In the nearest-candidate loop, when `num` has no value it is seeded with the first candidate's own squared distance. The strict `num > num2` check then fails for that same candidate, so it is never chosen even when it is the only valid one. Seeding with float max (3.40282347E+38f) lets the first candidate win if it passes the `attakerCount < 20` and HP checks. Tests should cover three things. A single eligible candidate gets picked. Repeated matches on `search2_idx` leave `BonusPercent` constant. A unit at distance d with d < Range ≤ d², for example d = 3 and Range = 5, does not trigger an approach.